Outputs created without a unit report microns as their display unit, and unitless inputs report "not applicable", so unitless values are mislabelled and the two sides disagree. Unitless inputs and outputs should share one neutral "none" unit. The calculation code should also build against interfaces within its own namespace rather than separate interface namespaces.

Today both short `Output` constructors, the one taking `Func<double>` and the one taking `Func<Output, double>`, chain to the full constructor with `new UTNone()` and `NoneUnits.Microns`. The summary comment even documents microns as the display unit. `Input`'s short constructor uses `NoneUnits.NotApplicable` instead. The cause is simply the wrong enum member. A unitless value has no length, so microns is misleading anywhere the unit is shown. I could settle on `NotApplicable` for both, but a plain `None` member reads as the neutral default and matches `UTNone`. So both `Output` overloads, the comment, and `Input` move to `NoneUnits.None`. I still need to confirm that `None` exists in the unit converter enum, and check whether any code or saved state compares unitless outputs against `Microns`.

Separately, the calculation interfaces now live in `Mitevik.Pelrevo.Calculation`, so this file and several others drop their `CalculationInterface`, `PelrevoInterface` and `LicenseCheck` usings. `Calculation` implements `ICalculation` directly. A derived `ICalculation` in the old `Mitevik.Pelrevo.ICalculation` namespace keeps files that still import it compiling.

Tests should check that both unitless `Output` constructors and the unitless `Input` constructor yield `NoneUnits.None`.